Several variable names in the gameplay scripts misdescribe what they hold. The meteor's saved start position is called "local" but is a world position, and similar misnomers appear elsewhere. I want names that match their contents, so readers don't misread how positions are stored and restored.

In Meterorit, Start captures meteor.transform.position into a field named meteorLocalPosition, and Restart writes it back to meteor.transform.position. That is a world-space position, not transform.localPosition. The name invites someone to "fix" the assignment to localPosition, which would break the reset if the meteor has a moved parent. Renaming the field to meteorStartPosition says both what it is and when it is taken. I am leaving craterLocalScale and meteorLocalRotation alone in this pass. The scale field really does hold localScale. The rotation field still needs a look before I rename it. I am not changing the code to use localPosition either, because the behaviour is fine and only the name is wrong.

The same cleanup touches other scripts. In MoveForward, snapshot_localPosition becomes snapshotPosition. In MoveAround, the per-frame "distance" is really an angle step. In Character, jumpDirectionWoDistWithoutNormalized gets a clearer name. These are pure renames of private and protected fields and locals. Behaviour should be identical, so the check is that Restart still returns the meteor exactly to where it was at Start.